Reopening the Dravotix store from a building's upgrade button and closing it again straight away fails. The close runs before the store has hidden the scene behind it. The store should close cleanly however quickly it is dismissed, and the build menu tests should cover this.

DravotixStoreMenu.OnClose re-enables sceneCamera with no check. The store probably only captures or sets up that camera once it has finished opening and hidden the scene behind it. If the menu is closed before then, sceneCamera is probably still null, so OnClose throws and the close never completes. I want OnClose to tolerate a missing sceneCamera. The rest of the close, including the popupCameraToEnableOnClose handling that already null-checks, should run as before. A guard in OnClose covers every early-close path. The alternative is to block closing until the open finishes, but that would make a fast dismiss feel broken.

In BuildMenuTests, straight after the existing upgrade-and-close case, the test should reopen the store the same way: click plot_02, then the turret upgrade button. It then runs the device for only 0.1 seconds and closes through DravotixStoreMenu.Instance. This pins down that an early close still completes through the test's Close helper rather than erroring. It is probably worth checking whether the other StoreMenuBase subclasses have the same unguarded camera access.